The Tether preferences loader opens the prefs XML file and closes it only after deserialization succeeds. If the file is malformed and deserialization throws, the file handle stays open. The handle should be released in every case, so that a later retry or rewrite of the prefs file is not blocked.

Right now the `else` branch creates a `FileStream` on `sPrefFile` and builds an `XmlSerializer` for `TetherPrefs`. It deserializes into `prefs` and then calls `stream.Close()`. If `Deserialize` throws, for example on a corrupt or truncated prefs file, `Close` never runs. The handle then lingers until finalization. Code that afterwards tries to rewrite or replace the file could hit a sharing conflict. The code around this probably writes the file in the other branch, so this matters.

I'll wrap the stream in a `using` block so it is disposed whether deserialization finishes or throws. A try/finally would work too, but `using` is the idiom and reads cleaner. The explicit `Close` goes away because disposal covers it. Another file has the same pattern, reading `prefsPath` into `readStream`, and gets the same fix. A test should feed in a malformed XML file, catch the exception, and then check that the file can be opened for writing or deleted. It should also confirm that a valid file still loads.